When I open a two-format article for editing, the "gravado ITBIS" checkbox does not show the article's stored tax state. The Duo editor's checkbox stays at its default, while the value is applied to the simple-article editor instead. The retail (detalle) price field may also not keep the value loaded from the database. Opening a Duo article should fill every field of the Duo editor, including the tax checkbox and the retail price, so that saving it again does not silently change its tax status or price.

In the branch that fills MiModificarArticuloDuo from FuncionesPropias.ds, every field is set on the Duo form except one. After working out the flag b from the ITBIS data, the code assigns it to MiModificarArtSimple.checkBoxGravadoItbisSimple. That writes into the simple editor, which may be a different form or not be open at all. The Duo editor's own checkbox, which also happens to be named checkBoxGravadoItbisSimple, never receives the value. The cause is the wrong form reference in that assignment. The fix is to target MiModificarArticuloDuo so the Duo form's checkbox gets b. The control name itself I leave alone, because renaming it would touch the designer file as well.

While in this block, I also move the assignment of textBoxPrecioDetallDuo (column 15) so it comes after textBoxPrecPorMayorDuo and textBoxUnidadesDuo. It stays just before comboBoxFormatDetalleDuo. Those fields probably have change handlers that recompute the retail price from the wholesale price and units. If the stored price is set first, it could be overwritten by a computed one. I still need to check what handlers comboBoxFormatDetalleDuo has, since it is set after the price.

A test should open a Duo article stored as taxed and confirm that the Duo editor's checkbox is checked and the simple editor is left untouched. It should also cover an untaxed article. Finally, it should confirm that textBoxPrecioDetallDuo shows exactly column 15 after loading.